Each test class in the test project declares its own private fake sound card for AudioEngine. They are near copies of one another with small differences. Some test classes also each define the same recursive helper that lists every control under a form. Keeping these copies in step is tedious, and they have already started to drift. PlaylistTests, for example, pulls audio by seconds while AudioEngineTests pulls by frames. I want one shared fake output and one shared control walker that every test class uses, with the tests behaving as they do now.

In PlaylistTests there is a nested Sink class that implements IWavePlayer. It keeps the provider passed to Init, reports Playing or Stopped, and has a Pull(double seconds) method. That method converts seconds into a byte count at 48,000 frames per second and 8 bytes per frame, then reads the mix and discards the result. AudioEngineTests has almost the same class, except its Pull takes a frame count and returns the samples as floats. MainFormTests and ProppFrexxTests have simpler variants that never read anything. Several classes also repeat a private static All(Control) walker.

I will move one sink into a shared internal class and base it on the AudioEngineTests version. It is the most complete one: it stores the mix, reports its format from that mix, and returns the samples it reads. Keeping a seconds overload would bring the drift back, so PlaylistTests will call Pull with frames. Half a second at 48 kHz is 24_000 frames, which reads the same number of bytes as before. PlaylistTests simply ignores the returned array.

The other variants behave a little differently, so I need to check them. The MainFormTests sink gave a fixed format and never stored the provider. The ProppFrexxTests sink always reported Playing and took its format from a Voice. The shared sink reports Playing only after Play is called, and it reads its format from the stored mix. Those tests probably construct AudioEngine through its test constructor and never pull. Even so, I should confirm that the engine calls Init and Play before anything reads OutputWaveFormat or PlaybackState. The shared control walker will live beside the sink as a static class, and each test file will import it with a using static directive. The existing playlist assertions, such as PAUSED with elapsed 0.0 and the advance to the next item, are what show the refactor is correct.